SettingsPopup's opening slide-in keeps a throwaway local target vector and a local tween variable that are each used only once. This clutters the code and doesn't match the one-line form the other popups use. Tidy it so behaviour stays exactly the same.

Right now SettingsPopup resets the scales of m_SettingsPopup and m_PopupParentObj to one. It then builds a local zero Vector3 named vector, starts TweenPosition.Begin on m_PopupParentObj over 0.5f toward it, stores the returned tweener in tweenPosition, and sets its method to UITweener.Method.Linear. Neither local is read again. The comment about FindGameObjects parking the panel at twice the screen height and sliding it to centre still holds and stays as is. LessonPopup is being brought into the same shape, so I'm folding both steps into one chained expression: pass the zero vector inline and set .method straight on the result of Begin.

I'm not switching to Vector3.zero. Keeping the explicit new Vector3(0f, 0f, 0f) is closest to the current text and is the same value anyway. The observable behaviour should be unchanged: same target, duration and easing, with the scale reset still running first. Nothing else in this file has to change. A test, if I write one, would check that after opening, the tween on m_PopupParentObj is Linear and moves to the origin over 0.5 seconds.